In the code that builds and fills GridTbl, the local strings holding SQL have misleading names. The one that builds the CREATE TABLE statement is called as if it were a delete, and the one that builds each INSERT INTO GridTbl row, in both MakeGridTbl and the method that refreshes updated rows, is also named as a delete. Anyone reading or debugging this code is told the wrong thing about what each statement does. Please give these variables names that match what they hold, without changing the SQL that is produced or when it runs.

The table-building code assembles a CREATE TABLE GridTbl statement in a string called deleteTbl. It starts with the fixed columns id, title, category_code, my_flg, filename, created and modified. It then adds one "K" plus id nvarchar(300) column per row of dtProp, with commas only between them, closes the parenthesis, and runs it with a SqlCeCommand. Later, for each question row, a string called deleteTbl2 builds an INSERT INTO GridTbl with K1015 and any K columns that IsKomokuExistGridtbl confirms. A matching VALUES list follows, and it runs on its own conG connection. The refresh path repeats that INSERT under the same name, and then reuses deleteTbl2 for an UPDATE questions SET uppdate = Null WHERE id = @ID.

Neither name fits. Nothing here deletes anything, yet a reader skimming for where GridTbl rows get removed would land on these variables and be misled. The comments next to them already say "テーブル作成" and describe the insert, so the names contradict the surrounding text. I want the table statement named createTbl and the row statement named insertSql, consistently in both methods.

This is a rename only. I will not restructure the string building, move to parameters, or merge the duplicated insert logic between MakeGridTbl and the refresh method. The comments ask that the two methods be kept matching, and giving both the same new name keeps them easy to compare side by side. All of these variables are method locals, so no other file should need to change. I will still search the project for any other deleteTbl-style names that might be worth aligning, without assuming there are any.

The one awkward spot is the UPDATE in the refresh path, which reuses the same string variable after the insert. I could introduce a separate variable for it, but that widens the change beyond renaming. I will let it reuse insertSql, so the statement text and the command stay exactly as they are. It is slightly odd to hold an UPDATE in something named insertSql, and a later pass could split it out. The reuse itself is harmless, because the variable is assigned fresh right before the command is built.

For edge cases, I need every occurrence converted, or the code won't compile, or worse, a stale reference could pick up a different value. That matters in the value-appending loop, in the closing ")", and in each SqlCeCommand constructor. The leftover statement that calls ToString on created and discards the result stays as it is. The comma logic for the K columns, the K1015 exclusion in both loops, the quote doubling, and the strSort value of "9010" for rows not flagged 収録データ are all untouched.

A test should pin down that the SQL text is identical to before. Given a fixed dtProp, the CREATE TABLE string should list the same columns in the same order with no trailing comma. Given a fixed question row and property values, the INSERT should list the same column names and the same quoted values, including a title with an apostrophe. After the refresh runs, the uppdate flag for that question should still be cleared. A compile and a run of MakeGridTbl and the refresh against a small database are the main checks.